On the stadium map, wind has no effect on the flags: the horizontal and vertical flag cloths stay still whatever wind blows. Both kinds of flag should move with the wind, in proportion to its strength, so the stadium visibly reacts to weather like the other maps.

Today `StadiumPlugin.windTakeEffect` has an empty body. Its helpers are stubs: `linearInterpolate` returns a zero vector and `Linear` always returns 0. So wind never reaches the `Cloth` components in `Horizontal_Flag` or `Vertial_Flag`. I'll fill in the existing helpers rather than add new ones. `Linear` clamps a wind value to the range -MAX_WIND to MAX_WIND and divides by MAX_WIND, giving a share from -1 to 1 where stronger winds count as the strongest. `linearInterpolate` applies that to each axis separately. `windTakeEffect` sets the resulting vector as `externalAcceleration` on every cloth in both arrays. Mapping axes independently keeps the sign, so a negative wind blows the flags the other way.

The loops assume both arrays are assigned. I still need to check how the scene populates them. A test should pin that a wind beyond the limit saturates at 1, that a smaller value scales linearly (the Job 35 test's (5, 0, -1) should give (1, 0, -0.5), probably because MAX_WIND is 2), and that both flag arrays receive the same acceleration.